The PNML and KISS file commands lose or reject valid work. When saving PNML fails, for example to a folder that does not exist, the user sees an error, but the net on the canvas is cleared and the work is gone. Opening a PNML file whose place lists its graphics before its initial marking, or has no position at all, does not come out with the right markings and positions. A KISS machine with 23 states fails to open and shows the load error. A failed save should leave the net alone. Valid files should load regardless of child order, and KISS files should load whatever their state count.

In the PNML save, any exception, whether it comes from reading the temporary NET and ARC streams or from writing the output, ends in a catch that calls myHost.Cleanup() and then shows the message. That throws away the user's model just because the target path was bad. I want that catch to close fsNET and fsARC if they are open, show the error and leave the host model as it is. The writer should also close in a finally so a failed write does not leave the file handle open. While I am working on the save, names, ids and arc endpoints should be XML-escaped on the way out. The loader has a matching set of bugs. After a place's position it sets u1 to "", so an initialMarking that follows graphics is no longer credited to the place. The coordinate lines also wrap the assignment inside Math.Abs instead of assigning the Math.Abs result. The FileStream should be declared outside the try so the error path can get at it.

For KISS, the layout loop walks 4*circle_r-10 steps and places a node whenever i hits index times 4*circle_r/stavy. The integer division leaves slack. For some state counts, 23 probably among them, the loop reaches one more multiple before it ends and reads stav_jedd[index] past the last state. The catch then reports a load error. Guarding with index < stavy is the smallest fix that keeps the existing layout. The TextReader also has to be hoisted so the catch can close it.

The tests should pin three things. A save to "/nowhere/out.pnml" gives exactly one message, and the 3 nodes and 2 connections remain afterwards. A PNML file with an unpositioned place, graphics before marking, and a bare transition loads to exactly "P2 PLACE1 10 10", "P1 PLACE3 100 60", "T1 TRANSITION 40 10" with one arc. A 23-state ring loads silently with 23 nodes and 23 connections.